On the form with the user-defined size fields, leaving txtUdfSize8 through txtUdfSize12 when the box is empty or holds non-numeric text (for example, a letter or a stray space) makes the application throw an unhandled exception rather than complain. Users who tab through these fields without filling them in can hit this crash. Leaving any of these five fields with an invalid entry should instead bring up the same "Size should be between 0 and 30." message that an over-large number already shows, and focus should stay on that field.

Each of the Leave handlers for txtUdfSize8 through txtUdfSize12 runs Convert.ToInt32 on the text box's Text and compares the result against 30. Convert.ToInt32 on a string throws a FormatException for an empty string or non-numeric text, and an OverflowException for digits too large for an int. So any field that is left blank or mistyped throws from inside an event handler instead of showing the message. Only a well-formed number above 30 reaches the XtraMessageBox and the Focus call.

I'll switch each handler to int.TryParse with a local out variable. The condition becomes "did not parse, or parsed value greater than 30", and it leads into the same XtraMessageBox text with DataAccess.GlobalVeriables.CompanyName and the same Focus call. This keeps the existing message and behaviour for big numbers and sends unparseable input down that same path. I could catch the exception around Convert.ToInt32 instead, but that is noisier, and TryParse states the intent directly. I'll use separate locals named size8 through size12 so each handler stays self-contained. The change follows the repeated per-handler pattern and does not consolidate the handlers. The other size handlers earlier in the file probably have the same pattern, and they still need a look.

Some edge cases stay as they are. Negative numbers parse and are not above 30, so they pass, even though the message says "between 0 and 30". Whitespace around digits is accepted by TryParse. An empty field now triggers the message and keeps focus, which may trap a user who wants to leave it blank, so I should check whether blank is meant to be allowed. Tests should cover empty text, letters, an overflow-sized number, 31, 30 and 0 for each of the five fields.